When an enemy is covered by an ally's protect effect and then uses a healing action on itself, the heal does not land on the enemy. Healing yourself should always reach you, whether or not someone is protecting you. The cover should only intercept the actions it is meant to catch.

In the per-hit loop of the battle action code, the redirect to a protector depends on one condition. Because && binds tighter than ||, that condition currently reads as "(protected and an offensive effect command) or (no effect and no skill) or no item". So any command without a masterItem takes the protect branch even when the target has no protect effect at all. That includes a plain skill such as a self-heal. The existence check also passes 3 to CheckEffect, while the lookup right after it passes 8 to GetEffect. What that argument means is unclear, but the two calls should agree.

I'll make the protect check the outer gate and wrap the alternatives in parentheses. I'll use 8 in both calls. The "no effect, no skill, no item" clause becomes a true conjunction, meaning a bare basic attack. I won't move the redirect elsewhere. A protected unit should still have offensive effect commands and basic attacks redirected. The test covers this case: enemy 2 covers enemy 1, enemy 1 takes 20 damage and then heals itself. Enemy 1 should probably end at full hp, with hp equal to nowHp.